Record structures in the GLDSYS, PERPAY and SYSCTL classes still point at LorroZo.QSSNETBase for the master-file retriever interface and its HP string helpers, even though the base library now lives under LorroZo.TELTANORNetBase. Everything, comments included, should name the current namespace so the project builds and reads consistently.

In this GLDSYS file, ObjectToString and StringToObject already implement LorroZo.TELTANORNetBase.IMasterfileRetriever. The comments above them still say LorroZo.QSSNETBase.IMasterFileRetriever, so here only those two comments need fixing. The real work is in the other partial classes. Several still declare Implements LorroZo.QSSNETBase.IMasterfileRetriever, or call LorroZo.QSSNETBase.QSSHPNET.VBStrTOHPStr. Some PERPAY AsString methods have no Implements clause at all, probably because they were never tied to the interface. I am changing the namespace and adding the missing Implements clauses. The QSSHPNET class name stays, and so does the behaviour of AsString, FromString and the padding logic.

VB matches names without regard to case, so IMasterFileRetriever and IMasterfileRetriever in the comments refer to the same interface. The rest of the project still needs a search for any leftover QSSNETBase references. The check that matters is a clean build, where every structure satisfies the interface through its explicit Implements clauses. A round trip through ObjectToString and StringToObject should also give back the same record as before.